The NFC-e tests reach some screens in ways the operator never does, so real defects can slip through. The contingency test opens the contingency form by itself, not through key T on the NFC-e status screen, and never checks that the justification is saved. The coupon list has no test for an operation that prints no coupon, such as a quote. The payment-list check can read the grid before its rows load. I want the tests to follow the operator's real path, check what gets stored, and leave the terminal's contingency data clean after each run.

The Usuario helper drives the modal screens from a timer. It answers message boxes, the coupon data, the print mode and the NFC-e status, and it closes the payment list after copying its rows into byPagamentos. That payment branch fires only when primeira is set. It casts grade.DataSource straight to a DataView and reads it once. If the grid is not bound yet, or has no rows yet, the helper either throws or closes the list having collected nothing. The test then fails for reasons that have nothing to do with the product.

In ContingenciaEmiteOffLineEAutorizaAoSair I create FrmNFCeContingencia and call Show on it, then press cmdSalvar. That skips the way an operator actually gets there, which is key T on FrmStatusNFCe. It also runs the form non-modally, so the helper never has to deal with it. The test checks NFCeTipoEmissao but never NFCeContingenciaJustificativa. The cleanup resets only the emission type. The entry and exit dates stay behind, and the next run's form would read them as a real contingency period.

To cover the real path, Usuario gains an optional Action<Form> byOutraTela. When FrmNFCeContingencia appears and primeira is set, the helper hands the form to that action through BeginInvoke, so it runs after the form has finished activating. The test can then fill txtContingenciaJustificativa and press cmdSalvar, or press cmdSairContingencia, on the instance the status screen opened. I prefer this to adding another hard-coded branch for contingency. The enter and leave steps need different actions, and a callback keeps the helper generic.

For the payment list, I drop the primeira guard and retry until the grid is a DataView with rows. Until then the branch continues to the next tick, and it gives up once the shared esperas counter reaches 30, which the comment puts at about 3 s. Then it closes the list anyway. The same counter is also used by the status-screen branch. The two waits do not overlap within one call, but that coupling is worth keeping in mind. The payment check now also asserts that Usuario returned no message texts, so a stray error box cannot pass unnoticed.

The contingency form's reader also needs changing. Gravar can store the empty time mask as NFCeContingenciaDataSaida, not '', so the test of != "" is not enough. It should accept only a real date, via Funcoes.IsDate, before converting the value to a time. In the test's finally block I clear NFCeContingenciaData and NFCeContingenciaDataSaida along with the emission type, and I dispose the status screen. The justification field txtMotivo is set to Enabled = true in the other designer file. I still need to confirm that this matches what the operator is expected to type.

The tests should pin down several things. Entering contingency through T stores type 9 and the exact justification. A sale made in contingency is printed offline and stays pending. Leaving through T returns the terminal to type 1, and the fiscal service then authorises the sale. For the coupon list, I add a finished sale of type 2, a quote, found by its Pedido through F9. Pressing Enter on it must show no message, create no NFC-e, set StatusPedido to Funcoes.BuscaCodigoStatusTipo(2, 0, controle), and write a StatusPedidoHistorico row.